The tests in ApplicationBootstrapperTests that build a host and then check which configuration wins between registry, settings files and command line are unreliable under Mono. Sometimes host building throws an IOException. Other times the host comes up but does not see registry values the test has just written, so the option assertions fail. The tests pass or fail by timing and not by behaviour. I want these tests to build their hosts reliably under Mono and to always read the configuration the test set up, so a failure points to a real bug in the bootstrapper.

Each test in this class sets up an AgentEnvironment, writes registry values or settings JSON, and then calls ApplicationBootstrapper.CreateApplicationBuilder(...).Build() directly. Under Mono the registry is file-backed. Opening two handles on the same key at the same time can make them drop each other's view of it. The registry configuration provider also starts a watch thread that opens the key while the first configuration load is still running. That race accounts for both symptoms: Build sometimes throws an IOException, and sometimes the loaded configuration is missing values. There is a second cause. SetRegistry writes a value but Mono only persists its registry file later, and another handle reads that file.

I want to fix this in the test environment helper, not in the bootstrapper. The race belongs to Mono's registry, and the production code should not grow workarounds for a test host. I am adding a static helper on AgentEnvironment that takes a factory returning a HostApplicationBuilder. The test code needs a factory and not a ready builder, because a failed Build cannot be retried on the same builder. A fresh one has to be created each time. The helper retries on IOException while the attempt count is below 3, so the third failure propagates and is not swallowed forever. After a successful build it sleeps briefly so the watch thread reaches its sleep, then casts IConfiguration to IConfigurationRoot and calls Reload so the final values come from an undisturbed read.

I also need changes elsewhere in AgentEnvironment. SetRegistry should Flush the key after setting a value so other handles see it. Clear currently calls DeleteSubKeyTree. Mono keeps handing out a deleted key while other handles to it are alive, so Clear should instead open the key, delete each value, and flush. Every test site in this file that builds a host, including the scoped-logging one inside a using block, switches to the new helper. Other test classes that build hosts probably need the same treatment, which I still need to check.

The existing assertions stay as they are: command line over registry over files, local domains, loopback proxy order, and log directory and levels. What they must pin down is that, once a host is built, the configured options reflect exactly what the test wrote. Retries and reloads must not change which source wins.